The shell window code no longer compiles against the current shared APIs. The sync-status view model's uptime argument is passed under an outdated parameter name, and the preview-channel toggle uses update-channel names that no longer exist. Both calls need to match the current signatures so the client builds and the channel switch keeps working.

In the shell setup, the window builds a `SyncStatusViewModel` and passes `new UptimeSource()` as the named argument `uptimeSource`. It probably fails to compile because the constructor now names that parameter `uptime`. The channel-switch callback has a similar problem. It calls `update.SetChannel` with `UpdateChannel.Release` or `UpdateChannel.PreRelease`, but the enum now seems to offer `Stable` and `Preview`. Related files are being aligned with renamed members in the same way, for example the `SectionType` values, so this is a naming catch-up and not a change in behaviour.

I am keeping the named argument and only updating its name, because it documents which optional value is meant. The flip logic stays the same: going from preview picks `Stable`, otherwise `Preview`, and the check mark is then read back from `IsPreview`. I need to confirm that `Stable` and `Preview` are the only two channels. A test should check that toggling moves between them and that `IsChecked` matches `IsPreview`.